On the mobile expense entry page, a user can pick a different expense from the list and save without the page refreshing the markup box, which still shows the markup of the expense selected when the page loaded. The saved log entry then carries the wrong markup, so an expense such as a hotel with a 15% markup is recorded at 0%. When the markup box still holds the value it was loaded with, saving should record the markup of the expense the user actually picked. Otherwise billable amounts come out wrong for anyone entering expenses from a phone.

When mAddEditEL loads, it fills txtMU from the selected expense by splitting ddExpID.SelectedItem.Text on spaces and taking field 8. That value belongs to whichever expense is selected at load time. If the user changes ddExpID and posts straight to cmdSave without a selection-change postback, txtMU still holds the first expense's markup. The save has to decide whether that box is an override typed by the user or just the untouched loaded value.

The save path probably makes that decision by comparing txtMU against Session("PreviousMarkUP"). If they match, it treats the markup as untouched and uses the picked expense's own markup. If they differ, it keeps what the user typed. The branch that fills txtMU on load never stores that value in the session, though. So the comparison probably runs against an empty or stale value, the loaded markup looks like a deliberate edit, and it gets saved. That is the 0 that ends up on a Hotel line. I still need to confirm how the save reads that session key.

The smallest fix that fits the existing design is to record the loaded value right where it is set: Session("PreviousMarkUP") = txtMU.Text, immediately after txtMU.Text is assigned from the selected item. That keeps the existing "did the user touch it" convention and changes no save logic. I could instead add an AutoPostBack on ddExpID so the box refreshes. But that costs a round trip on mobile, and it still fails when a client posts without firing the change event, which is exactly the case here. Re-reading the markup unconditionally on save would throw away real user overrides. I need to check whether other places that refill txtMU, such as a selection-change handler, already store the session value, so the two paths agree.

Edge cases: an expense with zero markup should still save 0. A user who edits txtMU to a value different from the loaded one must keep that value. A user who happens to type the loaded value again cannot be told apart from one who left it alone, and that matches how the session comparison already works. The session key is per user session, so two tabs could interfere, but that is a limitation the existing design already has.

The test fixture gains HMM, a user with no security rows, and a second expense, HMX2 "Hotel", costing 50 with a markup of 15, next to HMX1 "Fare" with markup 0. The test logs in as HMM through Mobile/Default.aspx and opens Mobile/mAddEditEL.aspx. It saves with ddProjID set to HMP1 and ddExpID set to the HMX2 option value taken from the page's HTML. That option value is the full space-separated text the page builds, so it is matched rather than hard-coded. txtUnits is 1, and txtMU is left as loaded. The test then asserts that ExpenseLog.ELMarkup for HMX2 is 15. That pins the picked expense's markup winning over the stale box value.